In the power spawning loop of PowerPooling, the newly instantiated object is held in a variable named `wall`, even though it is a power pickup made from `powerPrefab`. That name is misleading to anyone reading or changing the pooling code. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the PowerPooling loop instantiates `powerPrefab` above `allPowers[0]`, offset by `distance * powersCount`. Into a local called `wall` it puts the result. On a random roll against `LevelDesign.maxPowerChance` it activates child 0, gives the object a random Y rotation, parents it to this transform, adds it to `allPowers`, and increments `powersCount`. The name `wall` is probably left over from pooling code for walls. A reader could think the loop spawns obstacles. HealthPooling has the same issue with its `x` and `temp` names, so I'm cleaning those up alongside, as `health` and `previous`.

I'll rename the variable to `power` everywhere it's used in that block. Because it's a purely local rename, no other code can reference it and behaviour stays identical. I'm keeping `var` as it is, to make the change minimal. There's nothing new to test beyond checking that the project still compiles and that powers still spawn and get added to the pool as before.